The lobby prefab registrations carry a lot of repeated boilerplate. Each registrar builds its own GameObject wrapper. Every clickable element adds a UIButton by hand before hooking up its handler. Two path constants are each used in only one place. Two prefabs are registered with builders that add nothing at all.

The same patterns recur in the equipment and item prefab code. I want one shared way to declare a built prefab and to make an object clickable. Behaviour must not change: the same names, components and click handlers. The goal is code that is shorter and harder to get subtly wrong.

Today the private `Add` in LobbyPrefabs calls `Host.AddPrefab` with a lambda. The lambda creates a GameObject named after the prefab, runs the builder on its transform and returns it. EquipmentViews does the same by hand in `ItemIcon` and `HelpItem`. ItemPrefabs has its own `Add` as well.

Every click hookup in this file follows the same shape: `Ui.Wire(x.gameObject.AddComponent<UIButton>(), target, "Method")`. The caller always creates the UIButton and immediately passes it to Wire, so the caller never does anything else with it.

I will move the "new named object, fill it, return it" wrapper into the shared Ui helper. It will take a path and an `Action<Transform>`, and name the object after the file part of the path. LobbyPrefabs' `Add` then becomes a one-line forward that keeps the short names at the call sites. EquipmentViews' builders become plain `void (Transform)` methods.

For Wire, I will let it accept any Component and add the UIButton itself. The call sites shrink to `Ui.Wire(t, item, "OnClickBuyItem")` and the like. `Ui.Button` can then be written as a new node plus Wire.

I am not keeping a Wire overload that still takes an existing UIButton. No caller here passes a button it built for other reasons. A second entry point would only invite attaching two UIButtons to one object.

The edge cases come from behaviour that is easy to change by accident. The object name is now derived with `Path.GetFileName`. For `"Prefabs/UI/" + name`, that equals `name` as long as no registered name contains a slash, which holds for every name in this file.

Wire now always adds a component. Any caller that already put a UIButton on the object would end up with two, so every other Wire caller in the project still needs a look. In LobbyScene the crossPromotion banner and the SettingOnOffButton follow the same pattern and convert cleanly.

I am dropping the `NowStageRay` and `StarBangEffect` registrations, whose builders are empty. That depends on the host handing back a blank object for an unregistered prefab path, which the item prefabs will also rely on for scopes and bullet holes. I should confirm that before removing them.

The two constants go away. `MoreGameItemPath` is used only in `MoreGame`. `LanguageButton` is public and read by LobbyScene's settings builder, so that call has to take the literal path instead. I also have to recheck any other reference to `LobbyPrefabs.LanguageButton` in the project.

The shared helper is also losing the `active` argument on Texture and the null-parent guard in Node. Every Texture call here passes two arguments, so this file is unaffected. Other callers of both helpers need checking.

A test should load each registered lobby path and check the name and components of the result. The object should carry the file's name. It should have exactly one UIButton whose onClick targets the expected component and method: for example `OnClickBuyItem` on ChargeItemContainer and `OnClickMore` and `OnClose` on the MoreGame textures.

The test should also check that MoreGameContainer's item prefab and the settings' language-button prefab both resolve to non-null objects. Finally, it should check that loading `Prefabs/UI/NowStageRay` and `Prefabs/UI/StarBangEffect` still yields an object rather than null.